The tutorial scene builder has a helper that creates its UI panels (pause menu, game UI, game-over UI, main menu, onboarding and so on), and it is named `Screen`. That name probably clashes with Unity's `Screen` type, which makes the code confusing to read and awkward to extend. I want the helper renamed to something that does not clash, with the built scene staying exactly as it is.

Right now a static helper called `Screen(string name, UIManager ui, bool active)` adds an `Image` under `ui.transform` with the given name and sets the game object's active state. It is used to build `pauseMenu`, `gameUI`, `unscaledGameUI`, `gameOverUI`, `mainMenu` and `onboardingUI`, and only the onboarding one starts active. Inside this class, a member named `Screen` probably hides `UnityEngine.Screen`. Any later code here that wants screen size or resolution would pick up the method group and fail to compile, or it would need the full type name. Reading `Screen("PauseMenu", ...)` also suggests a Unity screen instead of a UI image.

I could keep the name and fully qualify Unity's type wherever it is needed. That leaves the trap in place for the next person, so I rename the helper to `Panel`, which fits what it builds. The method has no access modifier, so it is private to this class, and only the six calls here need updating. The local variable `screen` inside the method does not clash and can stay. Behaviour is unchanged. A test should check that the built UI still has the same six children with the same names, that each is an `Image`, and that only the onboarding panel is active.